The tests for the datum list converter cover transformations and the projection grid, but nothing checks the import path. That path loads a plain-text datum list or a projection parameter file, then saves it as XML. A regression in parsing, sorting or field mapping would go unnoticed until a user's converted file came out wrong. I want test coverage showing four things: datum lines of both accepted lengths end up correctly in the saved XML, projection blocks map to the right columns, local-type projection blocks are skipped, and malformed datum lines are rejected with a clear message.

Today the form loads a datum text file through butload_Click and writes it out through butsavexml_Click. Projection presets go through butloadprojpres_Click and butsaveprojpresxml_Click. Each button opens a file dialog, and the save buttons finish with a message box. The existing tests already drive the form through the Ui helpers, with Ui.Call, Ui.Answering and Ui.Message, but they have no way to answer an open or save dialog. So I'm adding a FileDialog answerer to the shared helper. It finds the editable file-name ComboBox on the dialog, types the path in, and clicks the button whose text is "Open" or "Save". That lets the test exercise the real dialog flow instead of reaching into private fields to plant a path.

For the datum side I write a temp file. It has a comment line starting with "*", then a six-field OSGB36 line and an eleven-field WGS84 line, with WGS84 written last on purpose. I save it to XML, read it back with a DataSet, and check the rows come out sorted by name. For the six-field line I check the name, dx and the semi-major axis in columns 0, 1 and 4, and that column 6 is blank. For the eleven-field line I check that columns 6 and 10 carry the rotation and trailing values. Checking column positions rather than names keeps the test tied to what the saved file actually contains.

The projection import gets a fresh DatumListToXML instance so its state doesn't leak from the datum load. The file holds a TM block for Irish Grid and a block of TYPE LCL. The saved XML should have exactly one row, so I use Single(). That row should carry NAME, COUNTRY, TYPE, CML and FE exactly as written, including the spaced "8 0 0 W" value. I dispose the second form afterwards.

Last, I rewrite the datum file with a three-field line and load it again, capturing the message box text through the callback overload of Ui.Message. I assert only that the text contains "6 or 11", not the full wording, so small edits to the message don't break the test.

The temp directory is reused between runs. That's fine because every file is overwritten each time.